Clicking a column header in the database list can fail when a damaged database file sits in the data folder. A damaged entry shows only its name and an error state, and it can be the first row after sorting. Sorting should keep working in that case, with the damaged entry placed as if its missing cells were empty, rather than breaking when a header is clicked.

Today lsvDatabase_ColumnClick decides whether the column holds dates by looking only at lvwDatabase.Items(0).SubItems(e.Column). A damaged database is listed with just two subitems, its name and state. Once it sorts to the top, as "Aaa.hes" does when sorting by name ascending, clicking a later column indexes past its subitems. Instead of sampling item 0 blindly, I walk the items and take the first one where e.Column < SubItems.Count, then run IsDate on that cell. If no row has the column, sortByNumeric stays False. The direction-flipping logic below is untouched. The comparer itself probably also has to cope with short rows by treating a missing cell as empty. I'll check that it does, because the test expects the damaged entry to sort as empty.

In the existing sort test I add a file containing "damaged" next to the three good databases. I also make the column-click helper take a column index. Two clicks on column 0 should give descending and then ascending order, with "Aaa.hes:error" last and then first. A click on column 2 while the damaged row is first must not fail, and it should leave that row last.